Issued advance invoice lists (agenda FA_VYDANE_ZALOHOVE_LISTY) are not treated like other issued documents when their source document is processed. Their document state and VAT rate for lines are not picked up, so dependent records come out incomplete or wrong. They should behave like issued invoices, advances and other income.

Right now two places branch on Agenda_id for issued documents. The switch casts the primary document to cFaVydanyDoklad and reads CFaVydanyDokladStav_id as the document state, with a Pelta-specific branch after it. The later if-block fills result.SazbaDph from cFaVydanyDokladSingl_Proxy.VratSazbuRadku. Both list only FA_VYDANE_FAKTURY, FA_VYDANE_ZALOHY and FA_OSTATNI_PRIJMY. An advance invoice list document therefore never enters either branch, so it gets no state and no VAT rate. The fix is to add FA_VYDANE_ZALOHOVE_LISTY to both.

This relies on the advance invoice list's primary document actually being a cFaVydanyDoklad, otherwise the cast throws. I still need to confirm that. I'm keeping the explicit agenda lists rather than switching to a prefix match on "FA_VYDANE", because that could pull in agendas that don't fit. A test should check that a document from this agenda gets the correct state string and VAT rate, and that the Pelta branch works for it too.